Offering a guest account's chips to the linked social account does not work today. Calling DevolveChipsTip throws a not-implemented error. After the social login, the player should be asked whether to transfer the guest chips. On confirmation, the transfer should be requested, so the chips are not stranded on the guest account.

Right now DevolveChipsManager.DevolveChipsTip throws NotImplementedException, so any caller in the social-login flow crashes instead of prompting. I want it to read the guest uuid from AccountBindingManager, then show a confirm box using the localized transferToFb text. Only when the player presses the Right button should it call AMFManager.DevolveChips with that uuid. Cancel, which is the Left button, does nothing. I capture the uuid before showing the box, so the request uses the guest uuid as it was when the box opened, even if the binding changes while the box is open.

I'm using the shared BoxMangager.CreateConfirmBox overload with a single callback instead of building a popup by hand. That overload supplies the default cancel/OK labels. The callback gets every button press, so it has to check the index itself. The System import is no longer needed. A test should check that only the Right button triggers DevolveChips, and that it passes the uuid read when the box was shown.